The presence service fails to compile. Its V2PresencePromptingEvent subscription declares the SubscribeEx result under a type name that no longer matches what the event broker now returns. That blocks the build, so the subscription's result type needs to match the broker's again.

When the presence service subscribes to "V2PresencePromptingEvent" for the user's SymUserId through m_serviceEventBroker.SubscribeEx, it stores the result as Siemens.Symphonia.Services.EventBrokerService.SubscribeResultArgs and then checks Successful. The broker surface has been reworked. The new IEventBrokerService declares SubscribeEx as returning a bare SubscribeResultArgs, and the local variable's type has to be the one that name resolves to. Per the task, the fully qualified name here no longer matches, and I take that result type to live in Siemens.Symphonia.Services. I'll confirm where it is actually declared.

The fix is to retype the local as Siemens.Symphonia.Services.SubscribeResultArgs. I'm not using var, because the file spells types out fully elsewhere. The event handler still uses the EventBrokerService.EventBrokerEventArgs type, so that stays. Other callers that name the old qualified type probably need the same edit, so I'll search for them. No behaviour changes. What matters is that the build succeeds and that the Successful branch still runs after a subscription succeeds.